Missions that are not total-score missions currently gain progress from every bullseye, whatever they are meant to track. Their progress therefore comes out wrong. I want each such mission's count to reflect only its own event, and the check to decide only whether the mission is cleared.

Today `CheckMission` does two jobs. For total-score missions it sets `count` to the running `score`. For every other mission it adds one to `count` whenever `bullseye` is true. It then marks `isClear` once `count` reaches `original.goal`. For `MissionType.OverScore` that only happens on the final shot. The bullseye branch means any mission that is not total-score advances on bullseyes, whether or not bullseyes are what it measures. That is the source of the wrong progress, and the count may also be bumped a second time wherever the real event is already tallied.

I am taking progress counting for those missions out of this method, not adding per-`missionType` branches here. That keeps this method as a clearing check, and the counting can sit where each event actually happens. The callers that own those events need updating to increment `count` themselves, and that still needs a look across the project. The `bullseye` parameter becomes unused. I am keeping the signature so existing call sites still compile. The clear condition and the total-score assignment stay as they are.

A test should pin down three things. First, calling the method for a non-total mission with `bullseye` true leaves `count` unchanged. Second, a total-score mission still takes `score`. Third, an OverScore mission at or above its goal clears only when `isFinalShot` is true.